When the report is exported on Mono, the path from the save dialog uses '/' separators. The current split looks only for '\\', so splitting it into folder and base name fails or goes wrong. Export should work with either separator, as it does on Windows.

Right now the code takes newDialog.FileName and splits it at path.LastIndexOf('\\'). The part before becomes strPath and the part after becomes strName, which then loses its extension. Under Mono the dialog hands back paths like /home/user/report.xls, which contain no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws before FastReportOper is ever built. Looking for the last of either '\\' or '/' with LastIndexOfAny fixes this. It also keeps Windows paths working, and it handles mixed separators because it takes whichever comes last.

I could move to Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but on Mono those probably don't treat '\\' as a separator. The explicit two-character search keeps the current behaviour the same on both platforms. The save-dialog handler in the other export form uses the same split, so it needs the same fix.

The case of a name with no dot is a separate problem and I'm leaving it untouched. Tests should check that "C:\out\result.xls" and "/tmp/out/result.xls" each give the right folder and "result".